The main form's event handlers still carry designer-default names such as label6_MouseDown, label7_MouseDown and pictureBox3_Click. Those names no longer match the controls they serve, which were already renamed to sourceFolderLabel, destinationFolderLabel and sourcePathRevealPicture. A local in the writability check is also just called "flag". Anyone reading or wiring up the form has to trace each handler back to find out which control it belongs to. The handler names and that local should say what they are for, and the form should behave exactly as it does now.

Right now the source label's MouseDown is wired to label6_MouseDown and the destination label's to label7_MouseDown. Both handlers just forward to panel1_MouseDown or panel2_MouseDown so the whole panel acts as one button. The source reveal icon's Click goes to pictureBox3_Click, which calls Process.Start on inputFolderPath. The controls themselves were renamed at some point, but their handlers kept the old generated names. The mismatch is purely cosmetic, but it makes the form harder to navigate. Nearby, destinationPathRevealPicture_Click already follows the control-name-plus-event convention, so I'll bring the stragglers in line with it.

I'm renaming the three handlers to sourceFolderLabel_MouseDown, destinationFolderLabel_MouseDown and sourcePathRevealPicture_Click. I also have to update the three subscription lines in the component setup, where the handlers are attached with new EventHandler and new MouseEventHandler, or it won't compile. The method bodies stay identical. The forwarding still passes the original sender and args, and the comment about the icon staying disabled until a source is set still applies. I'm leaving panel1_MouseDown and panel2_MouseDown and the other pictureBox/panel names alone for now, because renaming the panels too would widen the change beyond the controls that already have meaningful names.

In directoryIsWritable, I'm renaming the local "flag" to isWritable. The logic stays the same: the result starts false and becomes true only when the directory exists and the FileIOPermission set is a subset of the AppDomain's permission set.

Since the handlers are private and referenced only by these subscriptions, nothing else should break. I still need to grep for any other references, such as a designer resource or reflection, just in case. There's nothing behavioural to test. A build plus a quick manual check is enough: clicking each label still opens the folder picker through its panel, and clicking the source reveal icon still opens the chosen folder.